The test suite has shared helpers scattered across individual test classes. RoomsPart1Tests wraps an "own this item" helper that lives in MouseRulesTests. RoomsPart2Tests has its own "new game as a character, moved into a room" helper. HackAndNosferatuTests borrows "start in a room" and "options offered" helpers from TalkPart1Tests. Test classes end up depending on each other for plumbing, and each copy drifts. These general-purpose helpers should live in one obvious shared place. Every test class should call them there, so no test file has to reach into another test file.

Today RoomsPart1Tests declares a private static Own that just forwards to MouseRulesTests.Own. That method gives an item unless it is already owned, because some inventory bar icons may be owned from the start. Most room tests call it before using an item on a hotspot: Crowbar on LooseStep, Shovel on Plant, TinyKey on BottomDrawer, and so on. RoomsPart2Tests has a private In(room, character = "Jess") that starts a game and activates a room. HackAndNosferatuTests reaches into TalkPart1Tests for At and Offered. So the same small concerns are spread over test classes, each reaching sideways into the others.

All of this is harness behaviour, not something a particular test class should own. Play is already the entry point every test uses through Play.As and Play.Globals, so it is the natural home. I'll add Play.Own with the same not-already-owned guard. I'll also add Play.At(character, room), built on As plus E.GetRoom(room).Active = true, and Play.Offered, which filters lines that start with two spaces followed by a digit. Keeping the bodies identical to the current versions means no test's meaning changes.

I could keep the forwarding wrapper in RoomsPart1Tests and point it at Play.Own instead. That saves an edit per call site, but the wrapper is one more indirection that hides where the helper lives. Writing Play.Own(I.Crowbar) at each call is explicit and matches Play.As. For RoomsPart2Tests, In had a default character of Jess. Play.At has no default, so each call names "Jess" outright. That reads more plainly and keeps the signature the same as the one HackAndNosferatuTests already used.

Edge cases: Own has to keep the guard. A room test can run after a new game where the item is already in the inventory, and calling Add twice could behave differently. The MouseRulesTests icon test still relies on that for QuestJournal, Hints, Feedback and SaveLoad. Own must also accept any IInventory, because MouseRulesTests passes Play.E.GetInventory(book) built from a string. The last test in RoomsPart1Tests, the one that sets IsTaxi on MainStreet, also calls Own and needs the same rename. I should grep to be sure no caller of the old names is left behind.

What else changes: remove Own from MouseRulesTests and switch its callers to Play.Own. Remove In from RoomsPart2Tests and switch its callers to Play.At("Jess", ...). Switch HackAndNosferatuTests to Play.At and Play.Offered and drop its local Offered wrapper. TalkPart1Tests probably still holds its own At and Offered, which should become the Play versions too. I need to check that file and any other test class that calls them. The MouseRulesTests doc comment says icons "may be" owned from the start. I'll carry it over, stated as "are".

No new assertions are needed; this is a pure move. The existing tests pin the behaviour down: the item-gained lines in each room test, the exact option list HackAndNosferatuTests compares against, and the room headers after each exit. The only check is that the whole suite still compiles and passes with the same assertions.